When the MineNia setup page loads a recorder's channel settings, it keeps only the raw settings as a baseline. The per-channel table stays empty until the user draws on the preview. This means the recorder's existing per-channel options (enabled, video source, hide detection box, control output, minimum object size, environment type) are not reflected on the page. The page should pick up each channel's common options from the recorder when it loads.

Right now LoadSettings resets commonSettings and trackerSettings to empty Hashtables, stores _settings as LastLoadedOrSavedSettings, and clears HasChanged. Its summary comment says plainly that the recorder's channel records are not turned into table entries here. As a result, anything that reads commonSettings by channel index after a load finds nothing for the recorder's channels until the preview fills them in. I want to walk _settings.pAllSettings and, for each CSVLG_ChannelSetting, build a small per-channel object holding bEnable, nVideoSourceIndex, bHideDetectionBox, nControlOut, nMinObjectSize and envType. I'll store it in commonSettings under the index i, which is probably the key the rest of the page already uses for channels; that still needs a check. Trackers stay as they are because they are drawn again on the preview. I'll rewrite the summary comment to match.

A dedicated ChannelSOLBENEXSetup class is clearer than stashing the recorder struct directly, since the page only owns these fields. The VisionCount page needs the same treatment with its own fields. The unused enabledChannelsMask field can go. If pAllSettings is empty, the loop simply does nothing. A test should load settings with known per-channel values, check that commonSettings holds the same values at each index, and check that HasChanged stays false.